Layer numbers are hardcoded across the UI environment code: 8, 12, 13, 14, 2 and 11 in the lock-layer switch and in IsUIObject. They are easy to misread and easy to get out of step with the camera and scene code that uses the same layers. Refer to each layer by a single shared name so that every layer check stays consistent.

When a control is locked, SysUIEnv moves it off the layer that receives input. A control on layer 8 goes to 13, and one on layer 12 goes to 14. Any other layer logs an error. IsUIObject treats layers 8, 2, 11 and 13 as UI. SysCamera and UIHomeScene repeat the same magic numbers, and SysBtPlayer and UIPnlWeaponBook hardcode layers 18 and 21. The reader has to remember what each one means, and a typo in one place would quietly break input or culling. I'll point all of these at named constants in GameDefines. A switch case label has to be a compile-time constant, so those members must be const ints. Static readonly fields would not compile as case labels.

The behaviour has to stay identical. Each name must map to exactly the number it replaces: uiLayer is 8, sceneUILayer is 12, lockedUILayer is 13, lockedSceneUILayer is 14, ignoreRayTestLayer is 2 and uiIvsLayer is 11. The camera culling mask must still clear the same bits. A test should check that a locked control still moves 8→13 and 12→14, and that IsUIObject returns the same results as before for every layer.